The Lua bindings for `CalcPositionByClosestPoint` use local names and comments that do not match what the method actually takes and returns. The two boolean arguments are called `isM1Relative` and `forceRecalculate`, but they are the flags that skip the sections optimization and the points optimization. The third returned vector is called a "section", but it is the tangent at the closest point. Anyone reading the binding to learn how to call the method from Lua is misled. The names and comments should describe the real meaning, and call behaviour must stay exactly as it is.

Each `CalcPositionByClosestPoint` entry point picks an overload by checking `gen_param_count`. When it is 4, it checks that stack slot 2 holds a `Vector3` and that slots 3 and 4 are `LUA_TBOOLEAN`. When it is 3, it checks slot 2 and slot 3 only. It then reads the values into locals and calls the C# method with them in stack order. Finally it pushes the results: the position, then the distance as a plain number for the `out distance` variants, then a second vector for the variants that have two `out` parameters. The logic is sound. The problem is the names. The boolean locals are `isM1Relative` and `forceRecalculate`, and the second out vector is `section`, with a comment that calls it "the section vector". None of this describes what the method does with those values, so a Lua author who reads the binding to learn argument order gets the wrong idea about what each flag controls and what the third return value is.

The meanings I want the names to carry are these: slot 3 means skip the sections optimization, slot 4 means skip the points optimization, and the extra out value is the tangent. So the locals become `skipSectionsOptimization`, `skipPointsOptimization` and `tangent` in every overload: the one with no out value, the one with `out distance`, and the one with `out distance` and the tangent. The comment that lists the three results changes to say the last one is the tangent.

The arguments pass by position, so renaming locals cannot change which value reaches which parameter. What I must not do is reorder anything. The reads from slots 3 and 4, the argument order in each call, and the push order of position, distance and tangent all stay as they are. I also leave the dispatch conditions untouched. I could also fold the three-argument branches into the four-argument ones by passing a literal `false` for the second flag. The sibling wrapper does that for its own three-argument case. Here, though, the three-argument branches call the shorter C# overloads directly, and replacing those calls with a default would quietly depend on the shorter overloads treating the missing flag as false. Whether they really do still needs a look, so I keep this purely a rename.

There are a few edge cases. `lua_toboolean` is only reached after the type check has confirmed a real boolean, so no coercion of other types comes into play. The variant with no flags, which has only the two out parameters, has no booleans to rename, but its `section` local becomes `tangent` for consistency. Calls with a parameter count or types that match no branch behave exactly as before, since I do not touch the branch conditions.

Other places must change with this one. The other wrapper class that exposes a method of the same name has its own stale names. Its flags are `useCurveOrientation` and `useCurvature`, and its out value is `_ratio`, which is actually a distance. Those should become `skipSectionsOptimization`, `skipPointsOptimization` and `_distance`, so both bindings describe the API the same way. The C# declarations of `CalcPositionByClosestPoint` probably already use these names, but I still need to check them. Any Lua-side documentation or editor annotations that mention "section" or "isM1Relative" need checking too.

A test should call each overload from Lua with all four combinations of the two flags. It should confirm that the position, the distance and the tangent match a direct C# call with the same arguments, and that the number and order of return values are unchanged: one value, then two, then three. A case where slot 3 and slot 4 hold different values matters most, because it is the only kind of call that would expose a swap between the two flags.